The doc comments on NameCulture and CultureMix cite ADR-024. Readers of the code can't follow that reference, and the same kind of citation is being dropped across the codebase. The summaries should describe the types on their own, with the same wording otherwise.

Two XML doc summaries in the BelveRo.Core.Names namespace carry a parenthetical "(ADR-024)". One is on NameCulture, which is Western-register word-tables for personal names, while conlangs generate their own. The other is on CultureMix, one family's name-culture mix. The tag adds nothing a reader can act on inside the code, and other files are being cleaned of ADR, GDD and milestone references in the same way. So I want these two to match.

The smallest fix is to delete the parenthetical and keep the sentence intact. On NameCulture that leaves "Conlangs generate their own;" followed by the clause about mixing cultures. On CultureMix it leaves "One family's name-culture mix." I'm not rewording anything else or touching the param doc on Parts. This is comment-only, so behaviour doesn't change and no test is needed. A build that checks XML docs should still pass because the markup stays well-formed.